The view model for tag and table selection calls helpers with meaningless names, o6bh2Rgf3M, LL7KJ4tjG and C1UwaDfqg, and one comment also refers to o6bh2Rgf3M by that name. Anyone reading the tag-parsing or button-click handlers cannot tell what these helpers do without jumping to their bodies. They should have descriptive names that state their purpose, with behaviour left exactly as it is.

In the tag handler, when IsDeclare is false, it gets set to true and o6bh2Rgf3M is called once. Judging by its use, that call probably reloads the declared lists. LL7KJ4tjG takes a boolean. It is called with true in the tag path and with IsAccountBooksInterface in the button handler, so it sets the account-books interface state. C1UwaDfqg takes a table identifier, either CheckTable or the button's tag string, and shows that table. I'll rename them ReloadDeclaredLists, SetAccountBooksInterface and ShowTable. I'll also update the comment that names the first helper, so it doesn't mention a method that no longer exists.

This is a pure rename, so every call site stays where it is, with the same arguments and the same order. That order matters in the button handler, whose comment says TableName must be set before ShowTable runs. The declarations of the helpers have to change too, along with any other callers in the project. I still need to search for those callers and for anything that invokes these methods by name through reflection or bindings. Compilation will catch missed direct calls. Existing tests should pass unchanged. The useful check is that selecting a tag and clicking a table button still toggle the account-books interface and display the same table as before.